Several test classes each repeat the same block of registration requisites for the test device: registration number, taxpayer ID, owner name, address and OFD taxpayer ID. Only the taxation systems and a few optional fields differ. Put the shared values in one place so that changing them does not mean editing every test.

Right now this test constructor calls _ecr.Service.BeginRegistration(_cashier) and then sets RegId, TaxId, OwnerName, Address, Taxations and OfdTaxId by hand before calling Complete. Other test classes copy the same values, and each sets its own extras, such as Location, Mode flags or OfdName. The common part belongs with DeviceFixture, which already owns the Ecr. So I'm giving the fixture a BeginRegistration(cashier, taxations) that fills in the shared requisites and returns the unfinished Register. Returning it uncompleted is the point. Callers that need OfdName, Location or Mode can set them before calling Complete, and this constructor can just call Complete right away.

Taxations is a parameter because it really varies between tests: General | Revenue in some, General alone in another. All call sites have to be switched over together. A test should pin down that registration still succeeds and that the shift still opens afterwards.